In the PaperAR level of the test scene, an organ selected in free mode and laid on the dissection board ends up at the wrong size. In AR the organ models sit under the image target at a fraction of the board's scale, and laying one down expects that. The test scene should match this in every feature level, so an organ laid on the board has a world scale of one.

Right now the scene builder gives imageTarget a default scale and places each organ at its raw entry in places, with no scale of its own. That is fine for SmartphoneOnly. In AR, though, the real organs are models at 1/400 of the board's scale, and ObjectTouched.clickedBackButton undoes that factor when it moves an organ onto TargetPositions. With the test scene at scale one, undoing the factor probably leaves the laid organ 400 times too large. I won't touch clickedBackButton, since it matches the real AR content. Instead I'll build the scene to match it: for levels other than SmartphoneOnly, imageTarget gets a scale of 400, and each organ gets a local scale of 1/arScale with its position divided by arScale. That keeps each organ's world position and size under the target the same as before. For SmartphoneOnly, arScale is 1, so that level doesn't change.

The free-mode test should become a theory over SmartphoneOnly and PaperAR, and it should assert that the laid liver's lossyScale equals Vector3.one. I'll keep the existing localPosition checks. Vector3 equality is approximate, so the floating-point error from dividing by 400 and multiplying back should pass.